The Midea device session and the nearby WebSocket and sensor-binding helpers are hard to read and maintain. Fields and locals carry names that say nothing: a packet queue is called btPackId, and others are num, num1, array and numArray1. The AC appliance type is written as a bare 172 in one place and 0xAC in others. Console tags carry leftover step suffixes such as ".08_ws" and an old "roadmap.SDK.RfRoute" prefix that no longer matches the class. I want names, the appliance type and log tags made clear and consistent, with no change in behaviour.

Today DeviceSession keeps raw bytes in btBuffer and moves each complete frame into a Queue<byte[]> named btPackId. Receive waits on btRxLock until that queue has an entry. The name suggests packet identifiers, but the queue holds whole packets, and the doc comment repeats the wrong name. In OnReceived, the result of MideaProtocol.complete is stored in num, which is read as a length when positive, "need more" at zero and "bad start" when negative. The resync scan index is num1. In the handshake loop the reply is held in array and the derived session key in numArray1, and Unwrap uses an out variable named version1. None of these names tell a reader what the value is. I am renaming them to btPackets, length, start, reply, sessionKey and version, and updating the comment to match. All of them are private or local, so nothing outside the class is affected.

The request path calls MideaProtocol.body(..., 172). Elsewhere the scanner compares f.type against 0xAC, and the tests pass 0xAC too. These are the same value written two ways, and a reader has to convert to see that. I will point all three places at one named constant on MideaProtocol for the AC appliance type. That way the request path, the scanner's "not a heat pump" check and the tests cannot drift apart. I could add a private constant inside DeviceSession instead, but the value belongs to the protocol, and the scanner and tests already reference MideaProtocol. The constant is worth 0xAC, so the comparison and the body() filter behave exactly as before.

I am leaving the resync logic as it is, only renamed. The scan starts at index 1, so at least one byte is always dropped. It stops at the next 90,90 or 131,112 pair, or at the last byte if there is none, and it removes Math.Min(start, Count) bytes. I have to check that every use of num1 becomes start, including the start + 1 reads. Mixing the two names would not compile, but swapping them with length would compile and would quietly break the framing. The same care applies to the length used in both GetRange and RemoveRange.

For the log tags, the WebSocket transport prints tags like "[SOLNOTECRfWs.connect.08_ws]" and "[SOLNOTECRfWs.sendText.03_txsrc]". Abort even reuses "close.05_ws_state". I will drop the numeric step suffixes and keep method-level tags. Abort stays under the close tag with an "abort" suffix, so the two can still be told apart. SensorBinding's static helpers log "[roadmap.SDK.RfRoute.*]", which I will change to "[SensorBinding.*]" with the same trailing verbs. Anything that greps console output for the old strings would stop matching. Probably nothing does, but the tooling still needs a look.

The handshake loop changes only in names. It clears btPackets, waits for a reply with a 2000 ms deadline, and unwraps it with unv3. On a version other than 1 it marks auth failed and stops. When localKey returns null it also marks auth failed. Otherwise it stores the key and sleeps 1000 ms before the first request. I will not touch the order or the timing.

For tests, ProtocolTests should use the constant in its body() assertions. It should still expect 0x41 as the first body byte for a good frame, null for type 0xA1, and null for a frame with a flipped byte at index 12. That pins down the fact that the constant equals the old literal. The scanner's skip-and-report path for non-AC types should also still fire when a unit answers with another type.